The test for unticking a checkbox inside a grid cell fires a synthetic 'change' event and only reads the posted data afterwards. That is not how a user unticks an AutoPostBack box. The box posts during its own click handler, so the test should check that at that moment the post already records the cell as false.

Right now the test sets full.checked to false, dispatches 'change' with an empty object, and then calls posted() from a later Evaluate. So it only proves that the value is right by the time the change event has finished. A real AutoPostBack checkbox posts from inside the click, and a listener added on the box itself probably runs before anything that later syncs the cell's state. So the cell value has to be current at click time, not just after some later event. The test as written would still pass if the update only happened on change.

I'll register a click listener on full that stores posted() in a script variable, untick the box, and dispatch 'click'. Then I read that variable back instead of calling posted() afterwards. The assertion stays the same, expecting cell key 5 to be false. The ticked snapshot and its assertion, taken before, are unchanged. The test then shows that a post taken in the box's own click handler already sees the unticked state.